The depth-based table in this subreport is wrong in two ways. When the lithology does not reach the hole depth, or there is none, the depth rows stop short or sit at zero. The TVD column is also never filled. The rows should run to the full hole depth and each should show the true vertical depth for its MD.

Today the running depth aDepth starts at 0.0 and is probably only pushed deeper by the loop over Project.Lithology. Later each DataByDepth row gets its MD from Math.Min(50 * i, aDepth). With no strata, every row lands at MD 0. With shallow strata, the rows are capped at the deepest stratum instead of the hole. I will seed aDepth with _HoleDepth so the hole itself is the baseline. I prefer this to adding a separate max after the loop because the lithology loop can still push aDepth deeper if a stratum extends past the hole. That last point needs a look at how the loop updates aDepth.

For TVD, each row already sets aSurvey.Depth from item._MD and reads aSurvey.Angle for inclination. I will read aSurvey.TVD at that same point and assign it to item._TVD. A test should cover an empty lithology and check that MDs step in 50s up to _HoleDepth. It should also check that in a vertical well TVD equals MD and in a deviated one TVD is smaller.